Hooking `EndInvoke` on the `OriginalMethodDelegate` types for NPC event args is broken for any original method that has by-ref parameters, such as `AI_AttemptToFindTeleportSpot`, `AI_AttemptToFindTeleportSpotNearBooks` and `AI_AttemptToFindTeleportSpotNearBooks_SearchWall`. The generated `orig_EndInvoke` and `hook_EndInvoke` delegates take only the `IAsyncResult`. A real delegate `EndInvoke` for such a method also takes the ref parameters. So the hook signatures do not match the method being hooked, and a handler cannot see or change the values written back through those refs. The signatures should match the actual `EndInvoke` shape so these hooks bind correctly and handlers can access the ref values.

Right now each `OriginalMethodDelegate` nested hook class declares `orig_EndInvoke` and `hook_EndInvoke` with just `self` and `IAsyncResult result`. That holds even when the matching `orig_BeginInvoke` and `hook_BeginInvoke` carry ref parameters. For `AI_AttemptToFindTeleportSpotEventArgs`, BeginInvoke takes `ref Vector2 chosenTile` among plain ints and bools. For the NearBooks variant it takes `ref Vector2 destination`. For `NearBooks_SearchWall` it takes `ref Vector2 destination` and `ref bool outOfBounds`. The EndInvoke delegates ignore all of these.

The cause is how a delegate's EndInvoke is shaped. It re-exposes every ref or out parameter of Invoke, in order, before the trailing `IAsyncResult`. Our generator treated EndInvoke as always being `(IAsyncResult)`. The event accessors in the companion file say the same thing outright: they look the method up with `new Type[]{ typeof(IAsyncResult) }`, and a comment notes the array does not follow Invoke's parameters. For these delegates that lookup probably returns null, and the hook delegate's shape does not line up with the target either. Both sides need to change together. The accessors already change to search by `Vector2.MakeByRefType()` and then `IAsyncResult`, and other NPC types such as `GetTileCollisionParameters` and `BloodNautilus_GetMouthPositionAndRotation` get the same treatment. In this file I change the delegate declarations so they agree with those lookups.

There were two routes. One is to keep the single-parameter shape and special-case the lookup, for example by name only. That would still leave handlers with no way to reach the ref values, and the delegate signature would still be wrong for the detour. The better route is to mirror exactly what the runtime emits. That means copying only the by-ref parameters from BeginInvoke, keeping their names and order, and dropping the by-value ones (`targetTileX`, `rangeFromTargetTile`, `teleportInAir`, `targetPosition`, `maxRangeInTiles`, `x`, `y`, `downwards`) along with `callback` and `@object`. `orig_EndInvoke` gets `self` followed by those refs and `result`. `hook_EndInvoke` gets the same list with `orig` in front. Return types stay `bool`, as they already are for these three.

There are edge cases to watch. When there are several refs, as in SearchWall, the order must follow Invoke: `destination` before `outOfBounds`. Where the refs have different types, as in `GetTileCollisionParameters` with its Vector2 and two ints, every one needs to be a by-ref type in the lookup array. Delegates whose Invoke has no by-ref parameters should keep the plain `(IAsyncResult)` form, so the fix must not add anything there. Out parameters would show up by-ref in the same way and should be handled the same.

Other places need the same care. The other hook-event files for NPC, and probably other types, need the same regeneration. The generator logic behind both the delegate declarations and the `GetMethod` type arrays should come from one source, so the two cannot drift apart again. I also need to check that the `orig_ctor`, `hook_ctor` and BeginInvoke declarations stay as they are.

For tests, I would use reflection on each `OriginalMethodDelegate`. The test would check that `GetMethod("EndInvoke", …)` with the generated type array returns a non-null method. It would also check that the parameter list of `hook_EndInvoke`, with `orig` and `self` removed, matches that method's parameters exactly, including by-ref-ness and order. I would cover a single-ref case, the two-ref SearchWall case, the mixed Vector2-and-int case, and a no-ref delegate that should stay unchanged. Adding and then removing an EndInvoke hook on one of these should also not throw.